The comment above StriplessForms points readers to ResponsiveLayoutSelfTests by bare numbers (".20", ".45"). Those numbers no longer lead anywhere useful. The comment should name the self-test files that actually cover the inventory-home footer and Home's alert-details dialog, so readers can find the justifying tests.

StriplessForms lists InventoryHomeForm and plain Form as screens that are laid out without the shared strip. The comment above it justifies each one by citing a test as ResponsiveLayoutSelfTests.20 and ResponsiveLayoutSelfTests.45. Those look like positional indices into one big self-test list. The self-tests now appear to live in separate files, so a number points nowhere stable, and a reader can't follow it.

I'll point the references at the file names instead. The inventory-home footer case becomes ResponsiveLayoutSelfTests.ChartSessionContext.cs and Home's alert-details case becomes ResponsiveLayoutSelfTests.HomeAlertsHeader.cs. I still need to confirm that those files really contain the assertions about the footer staying on the bottom edge and the dialog filling the window. Names don't shift when tests are reordered or added, the way indices do. Behaviour stays unchanged: the array, its contents and the tables around it remain as they are, so no test changes are needed. Other comments in the project that still cite numbered self-tests should probably get the same treatment.